The materials report currently declares its common identifier fields with the wrong type. Material records use integer IDs, so the field schema for materials should declare integer-typed common ID fields. That keeps the reported schema consistent with the data the provider actually returns.

AddFieldsForMaterials starts by calling AddCommonIdFields. It then appends material-specific fields such as ItemId as long, SetId as long?, and StructureId as long. The common ID fields that generic helper emits probably do not match the type the material rows carry for those columns. A mismatch between a declared field type and a value type tends to surface as a cast or binding error in the reporting layer. The class appears to offer an int-based variant, AddCommonIntIdFields, for exactly this case. Switching the materials call to that variant is the smallest fix and leaves the other entity field lists untouched.

I still need to confirm that AddCommonIntIdFields emits the same field names, descriptions and display names in the same order, so that only the types differ. I also need to check that the code filling material rows produces int values for those columns. A test should build the material field list and assert both the names and the int types of the common ID fields.